The status-copier elements subscribe to CoolTool's crosspromo and youtube reset events but never unsubscribe. After a scene reload, destroyed menu objects stay in the invocation list and later resets hit dead objects. Each live element should be the only listener left behind.

In Awake, the copier builds one `activate` delegate that calls `gameObject.SetActive(isOn)`. The switch on `type` then presumably adds that delegate to `CoolTool.OnResetCrosspromo` or `CoolTool.OnResetYoutube`. Nothing ever removes it. These are static events, so they outlive the scene. When the menu is destroyed and reloaded, the old handler stays registered next to the new one. A later reset then calls SetActive on a destroyed GameObject and leaves stale entries piling up.

The fix is an OnDestroy that removes `activate` from both events. The comment already says the delegate is cached so the handler added to CoolTool is always the same object, though it does not yet tie that to removal. Removing from the event the element never joined does nothing, so I skip branching on `type`. The test reloads the start scene and then reads the private static `OnResetYoutube` field through reflection. It asserts the invocation list has exactly one entry, which proves the destroyed element's handler is gone and the reloaded one is registered.